Two problems in squad handling. First, a squad's UI button is instantiated but the squad never keeps a link to it, and the button does not know which squad it belongs to. Second, GetClosestPositionOnNavMesh throws a null reference when the target is a building with no AiCollider. Both the button link and the null-safe navmesh lookup are needed.

In the method that instantiates the attack group button, the squad makes a new GameObject from the prefab and parents it to the panel. Nothing stores it, so the squad cannot reach its SquadButton later, and the button has no back-reference to its squad. I'll fetch the SquadButton component right after instantiation, assign it to m_Button, and set its m_Squad to this. That depends on the prefab carrying a SquadButton component, which still needs a look.

In GetClosestPositionOnNavMesh, the first branch runs when TargetCollider is non-null or building is non-null. Its first statement already calls TargetCollider.ClosestPointOnBounds, so a building whose AiCollider is null causes a null dereference. I could resolve a collider from the building instead, but the branch only makes sense with a collider. So I'll gate it on TargetCollider alone and let colliderless buildings use the plain position search. A test should target such a building and expect a valid position with no exception.